HttpRequest.Send does not release its HTTP connection after it returns. The client, the request content and the response stay undisposed, so sockets are left open until the garbage collector gets to them. Repeated sends from the tool can pile up open connections against the server. After each Send, for GET and for POST, the connection should be closed, and the server should see it end.

Today the POST path builds an HttpClient and the request content. It reads the status and body from the HttpResponseMessage and never disposes any of them. The GET path probably does the same with httpResponse and httpClient. Nothing lets go of the connection, so it stays pooled or open after Send returns. I want the response scoped with a using block around reading Status and Content. I also want a finally on each path that disposes the client along with the content or the response, so they are released both on success and when an HttpRequestException is caught and logged. The GET finally disposes httpResponse. I still need to check that it is always assigned before that point. If it can be null when the request throws, it needs a null check.

The test should catch the leak at the socket level rather than mock it. A raw TcpListener on a loopback port reads the request up to the blank line plus the body, then sends a fixed 200 reply. After Send returns "reply", the server-side Receive should return 0, meaning the client closed its end. A ReceiveTimeout keeps a regression from hanging the test, and the Theory covers both GET and POST.